The inquiry-sending handler works, but its local variable names make the code hard to follow. The two lists that collect SQL statements and their parameter arrays have meaningless names, and the recipient and copy-to address variables are misspelled ("Emai"). Anyone maintaining the handler has to trace every use to see what each variable holds. Please rename these locals so their purpose is clear from the name and the spelling is correct. Behaviour must not change: the same rows, emails, inserts and transaction call, with the same "Send success" or "Send failure" responses.

The handler decrypts the "y" query value into ids, reads the message from "m", and loads a DataSet of rows. For each row it picks an address: cMainEmail, or cEmail when cMainEmail is empty. It stores that in sendEmai and stores cCopyToEmail in copyToEmai. It then fills an M_Inquiry and adds the SQL string returned by B_Inquiry.Add to sTmpList1. The same call passes sTmpList2 by ref so the matching SqlParameter[] is appended there. After the loop it runs both lists through DbHelperServer.ExecuteSqlTransaction with "Inquiry" and the evmetro config.

The problem is readability only. "sTmpList1/2" say nothing about the content, and "sendEmai" is both misspelled and misleading, since it holds the recipient address, not the sender. I am renaming to lstSql and lstPms, which makes the pairing between statements and parameters obvious. I am also renaming to toEmail and copyToEmail. I am keeping the existing declarations, types and initializers ("" and string.Empty) as they are. Tidying those, or restructuring the loop, would mix behaviour-neutral edits with real ones and make review harder. Because all of these are locals, no other file is affected. Every reference inside this method must change together, including the ref argument and both list arguments of ExecuteSqlTransaction. The email variables are also probably used further down where the mail is built, so I need to check the rest of the method for leftover old names. The compiler will flag any I miss.

A test should confirm that behaviour is identical. For a given id set it should produce the same number of SQL statements, with parameter arrays matching one-to-one and in order. It should pick the same address when cMainEmail is empty versus present, and return the same success or failure text.